The native interop structs name their leading version field with arbitrary numeric suffixes such as ApiVersion3, ApiVersion6 and ApiVersion2. The suffixes mean nothing, and they read like API versions when they are not. Every struct's version field should be called plain ApiVersion, so the code is consistent and readable.

In AuthClient, three option structs set their leading version field through differently suffixed names. AuthCredentials uses ApiVersion3 with the literal 3, LoginOptions uses ApiVersion6 with AuthNative.LoginApiVersion, and CopyIdTokenOptions uses ApiVersion2 with AuthNative.CopyIdTokenApiVersion. The suffix is not derived from the value assigned, which is misleading. The field names are going to ApiVersion across the native declarations for achievements, connect, platform and lifecycle, so this file only needs its initializers updated to the new name. I keep the values exactly as they are, because the SDK reads this first field to pick the struct layout, and changing a number here would be a behavioural change, not a rename.

AuthCredentials still uses the literal 3. That could become a named constant the way the other two already are, but I leave it alone in this pass. Any other callers of these structs still need a check so the build compiles. A test should confirm that login and ID-token copy still pass the same version values to the SDK.